The asset audit screen no longer builds against the rest of the Android app. The project now follows a snake_case naming scheme for string and menu resources and underscore-prefixed names for method and constructor parameters, but this activity still uses the old names. That affects the Zebra DataWedge data key, the action-bar menu, the presenter's list-item calls and the outcome popup. The screen should compile again and behave as before: Zebra scans decode, the filter menu item is found, taps and long presses reach the presenter, and the outcome popup still shows its title, message and Cancel button.

Today the activity reads Zebra scan data with the string resource `datawedgeIntentKeyData` and inflates `Resource.Menu.activity_assetaudit_actionbar` in `OnCreateOptionsMenu`. It calls `m_Presenter.ActionListItemLongPressAuditAsync` and `ActionListItemSelectedAtAsync` with the named argument `index: 0`. It builds `PopupListViewFragment` with the named arguments `title`, `subtitle`, `cancelOnTouchOutsideMessage` and `negativeButtonMessage`. Sibling activities are being moved to new names such as `sync_status`, `menu_sync_status`, `activity_stockmanagement` and `menu_asset_unit`. The shared code is probably being renamed the same way, so every one of these references in this activity breaks at compile time. None of them is a logic fault. The activity just refers to names that no longer exist.

The fix is to follow the new names rather than add aliases or keep the old resources around. Duplicate resources would split the naming scheme the other activities are adopting. The string key becomes `datawedge_intent_key_data` and the menu becomes `menu_audit_list`. The presenter arguments become `_Index: 0`, and the popup arguments become `_Title`, `_SubTitle`, `_PositiveText` and `_NegativeText`. I keep named arguments instead of switching to positional ones because the popup constructor has several string parameters in a row, and names guard against silently swapping them. I also add `using MobileBase;`. Another activity drops its `MobileBase = BRARENEX.MobileBase` alias, so a plain `MobileBase` namespace probably now holds a type this file depends on. I still need to check which type that is.

One mapping needs care. The old call passed `null` as `cancelOnTouchOutsideMessage`, and the nearest new parameter is `_PositiveText`. Passing `null` there probably means the popup shows no positive button, which matches how the screen used it before. I still need to check in the fragment that a null positive text hides the button rather than showing an empty one. The Zebra key is another risk. If the renamed resource's string value changed, decoding would silently return null, so the value itself must stay the same and only its identifier may change.

Tests and checks should pin down the following. The project builds. The `menu_audit_list` menu still contains an item with id `actionFilter`, so `m_FilterItem` is not null. A Zebra scan intent still yields the barcode through the renamed key. Tapping and long-pressing an audit item still reach the presenter with index 0. The outcome popup shows the given title, message and icons, shows a Cancel negative button, and raises `ItemClick` and `NegativeButtonClick` as before.